The width for the recommend column leans on a dashboard styling helper only to learn the grid's DPI. The column width should come from the grid's own DPI, falling back to 96 when the column has no grid, so padding still scales with the display.

Right now the width is built from sample strings joined with " · " and measured with the column's font, then the grid's font, then UiHelpers.BaseFont. On top of that goes 14 px of padding scaled by dpi/96. The dpi comes from DashboardStyle.Dpi(owner) when the column has a DataGridView, and is 96 otherwise. Measuring a recommend column should not have to go through dashboard styling. The grid already exposes DeviceDpi, so I read column.DataGridView?.DeviceDpi and keep 96 as the fallback. That is a single expression, with no pattern match and no dependency on another class.

The detached-column case still gives 96 and 14 px of padding. The comment's example of 144 DPI giving 21 px still holds. I still need to look at what DashboardStyle.Dpi does. If it reads DPI from somewhere other than the grid's DeviceDpi (the parent form, or a Graphics object), the padding could change on some displays. I also need to check whether the helper has other callers before touching it. A test should pin down three things: a detached column gets the measured width plus 14, a grid at 96 DPI gives the same result, and the padding scales when DeviceDpi is higher.